The torsional vibration data model no longer builds. Inside its namespace, a bare `Exception` in a catch clause is ambiguous, and the clutch engagement check refers to an `EngageState` value that no longer exists. It needs to compile again, and disengaged-clutch detection must behave as before.

Inside `GALDALOR.NMCP.TorsionalVibration.Model`, the name `Exception` now probably resolves to the `Model.Exception` namespace, since `NmcpException` lives there. So `catch (Exception)` in the linear interpolation routine fails to compile. Adding a using alias would be fragile. I'll write `System.Exception` explicitly, which is the same fix needed in the other files under this namespace. The catch still rethrows as `NmcpException` with the same message, so behaviour is unchanged.

In `IsDisEngaged`, the traversal asks whether the clutch is engaged before it takes the state from the other inertia. The enum probably now separates fully engaged from one-side-disengaged states, so the matching value is `AllEngaged`. A clutch disengaged on one side must still not pass state across. I still need to check every other use of `EngageState.Engaged`. A test should confirm that a chain through an all-engaged clutch inherits the disengaged state, and that a one-side-disengaged clutch marks only its own side.